Sheet tabs lose their error colour when one sheet has several validation entries. A second level-2 entry turns a pink tab white, and a level-1 entry wipes out a pink or yellow tab. Tabs should keep the highest error level seen so users can still find the problem sheets.

Inside the loop, iLevel comes from item.Value and the tab's BackColor holds the running error state. If iLevel is 2 and the tab is not pink, the tab turns pink. If iLevel is 1 and the tab is white, it turns yellow. Every other case falls into the bare else and resets the tab to white. That else catches more than it should. A second level-2 entry on a pink tab clears it. A level-1 entry on a pink tab also clears it, which is a downgrade the comment says must not happen. A repeated level-1 entry on a yellow tab clears it too. So the final colour depends on which entry comes last, not on the worst entry.

I don't want to reorder or restructure the branches. I only want the white reset to apply when iLevel is neither 1 nor 2, so that a tab already coloured keeps its colour for those levels. The comment needs rewording to match. Any level other than 1 or 2 still resets to white, as it does now.

Tests should check these cases:
- A pink tab stays pink after another level-2 entry.
- A pink tab stays pink after a level-1 entry.
- A yellow tab stays yellow after another level-1 entry.
- A yellow tab turns pink on a level-2 entry.
- A white tab turns yellow on a level-1 entry.
- A level outside 1 and 2 still sets the tab to white.